Template contexts and selections are read and written with a different XmlVersion member at each call site: Version30, Version2, Version_2, URI_201112, V6, V20, V30 and Version_1. The same stored XML should be read and written under one shared format everywhere, so every screen interprets it consistently.

In this file, when a new route's TemplateContext is copied onto eventService.AnalisisTemplate, it is deserialized with XmlVersion.Version30 before ANALYSIS_TEMPLATE.GetCodes pulls the "icms" codes that build the parameter rows. Other screens use their own members for the same kind of data. The diagnostics editor serializes siaTemplateContext with V6. Selections are read with V20, V30 or Version2, and the server reads hospitalization data with Version_1. These members are probably leftovers of one format under many names, or of formats that have drifted apart. In either case, text written by one screen may not be read the same way by another.

I'm settling on a single member, V1, and using it at every Deserialize and Serialize call instead of mapping each old name. Keeping aliases would let the drift come back. Serialize sites have to change together with Deserialize sites, or round-trips break. The enum itself, and any call sites I haven't touched yet, still need a look. Data already stored under an older format also needs checking to confirm it still parses. A test should round-trip a template context through Serialize and Deserialize and confirm that GetCodes returns the same "icms" codes.